The projectile script and several sibling scripts use throwaway names like x, t and aDir, and a temporary integer that only feeds a constant into a vector component. This makes simple axis-pinning logic hard to read. Rename things descriptively and drop the indirection, without changing behaviour.

In projectile, setDir takes a parameter called aDir. Start copies transform.eulerAngles into a Vector3 named t, sets t.x from a local int x holding -90, and writes it back. Update translates by dir * speed * Time.deltaTime, then does the same dance with int x = 0 to force position.z to 0. The extra int adds nothing, because the literal can be assigned directly. The single letters hide what is going on: the rotation is fixed to -90 on x, and the projectile is pinned to the z = 0 plane. I'll name the copies angles and position, call the parameter direction, and assign the literals inline. Unity needs the copy-modify-write pattern because transform.position and eulerAngles return copies, so that pattern stays.

This is a pure rename. The Invoke timer, the translation and the virtual signatures keep the same shape, so subclasses overriding setDir still compile, since parameter names don't matter to overrides. The same cleanup applies to the platform, camera and facing scripts. A check only needs to confirm that projectiles still spawn at x -90 and stay at z 0.